The menu and save tests reach pages like MAIN, the save-slot page, Settings and Stats by calling the menu's page switch directly. That skips the route a player actually takes: choosing a language, choosing offline or online, and picking or creating a save slot. Getting back from Settings and Stats works the same way. So these tests would still pass if the first-start flow or the way back from a sub-page broke. The tests should move through the menu only with the buttons and cards a player uses, and every sub-page they visit needs a working Back button.

Right now most tests in MenuAndSaveTests begin with AtMenu() and then call menu.ActivatePage("MAIN") directly. The save-slot test does the same with "CHANGE SAVE SLOT". The settings and stats tests also leave their page the same way. None of these calls is a step a player can take. Everything between the logos and the main page gets skipped: the language page, the offline/online choice and the save-slot cards. A break in any of them stays invisible to every test except the few that press those buttons on purpose. ShopTests has the same gap, where site.ActivatePage("MainPage") stands in for leaving a shop sub-page.

The fix is to drive the menu only through Press and Click, the helpers that act like the player. Most tests need the same opening moves, so I'll add a small helper to this class. It presses "English", presses "Offline", clicks the first save-slot card with Card(0), and asserts that the MAIN page is active. The catch is what the first slot does. If it is empty, clicking it leads to the "NEW GAME" page, where "Standard mode" has to be pressed. If it is filled, for example after an earlier part of a test has written GameSave0.es3, the click goes straight to MAIN. So the helper reads the current page with Page(menu) and presses "Standard mode" only when the page is "NEW GAME". A fixed sequence would break whenever the slot state changes. The save test is one such case: GameSave0.es3 exists there before it returns to the main page.

The online controller test can't use the helper, because it presses "Online" and not "Offline". It keeps its own presses and adds the card click and "Standard mode" inline. That assumes slot 0 is empty at that point, which should hold on a fresh start, but I'd still check it. The save-slot test seeds GameSave1.es3 and then has to look at the slots. For that it only needs "English" and "Offline", which should bring up the save-slot page on its own. Its existing assertions on Slot(0) and Slot(1) then check that the flow arrived there. Later in the same test it returns to that page by pressing "Change save slot" on MAIN.

Leaving the Settings and Stats pages needs a button a player would see. The test scenes are built in GameScenes, so BuildMenuExtras gets a "Back" MenuButton on the SETTINGS page and BuildMenuPages gets one on STATS. Both activate MAIN. The tests then press "Back" where they used to switch pages by hand. The shop sub-pages get the same kind of Back button in the scene builder. ShopTests clicks it and asserts that site.pages[0] is active before it goes on to the truck page. I'll also update the doc comments of those builders to mention the new ways back.

Some cases need care. The settings test checks the saved file after pressing Back and then calls Engine.Reset(). A Back button has to exist on the real settings page for that press to find anything, and I'm adding it in the scene builder. Press probably finds buttons by name across the active scene, so two visible "Back" buttons at once could be ambiguous. Only one page is active at a time, which should prevent that, but this should be confirmed against how Press resolves names. The stats test presses Back and then Stats again to see the leaderboard refresh, which still goes through MAIN.

After the change, the tests should pin down that a first start through English, Offline and slot 0 lands on MAIN. That covers both an empty slot, which goes through NEW GAME, and a filled one. Back from Settings, Stats and the shop sub-pages should return to the parent page, and "Change save slot" should reach the slot page again.